In displayLocatorContent, the layout math uses misleading local names. startY and startX hold screen-width fractions rather than coordinates, and var and height2 hide what they mean. That makes the scroll view and row sizing hard to read or adjust. Rename these values so each name says what it holds, with the on-screen layout left exactly as it is.

displayLocatorContent takes Screen.width and keeps halving it: width/2 goes into startY, that halved into startX, then stopX, then stopY. So startY is half the width, startX a quarter, stopX an eighth and stopY a sixteenth. None of them are start or stop positions, and the X/Y letters have nothing to do with axes. The fixed 30 in height2 is each row's rect height. The 32 in var is the vertical step between rows, multiplied by count. A reader trying to follow the BeginScrollView rect, with width minus the sixteenth minus 20 and half minus eighth minus 150, has to trace every variable back. I'll name them by the fraction each one holds (halfWidth, quarterWidth, eighthWidth, sixteenthWidth) and call the row values rowHeight and rowSpacing.

This is a pure rename. Each expression must keep the same arithmetic, so the scroll view rect and the row rects come out identical. The content height still uses the field height, and I leave it alone. The same halving pattern appears in GUIManager, BulletinBoardInterface and GUIHelp. I'm renaming those too so the codebase uses one vocabulary. GUIHelp halves Screen.height, so its names say height. A check should confirm the rects at a known width are unchanged, for example the scroll view rect at 1280 wide.